The battle AI works out an area-of-effect ability's affected tiles using the ability's cast range, not its blast size. AI units therefore score AoE skills against the wrong set of tiles and pick poor targets. Candidate tiles should reflect the real area of effect.

In two places the AI analysis loops over candidate target tiles for an ability. When `aoeRange` is non-zero, it adds the tiles around the target tile to `tileList`, but it calls `GridManager.GetTilesWithinRange(tile, uAb.range)`, and likewise `uab.range` in the second spot. So the splash radius is taken from how far the skill can be cast. A long-range AoE with a small blast looks huge to the AI. A short-range skill with a wide blast looks tiny. That skews `AnalyseAddAINode` scoring and the `needGroup` check against `groupTarget`.

The fix is to pass `aoeRange` in both calls. The `aoeRange != 0` guard stays, so single-target abilities are unaffected. I should probably search the project for other `GetTilesWithinRange` calls that mix up the two fields. A test should place units just inside and just outside `aoeRange` around a target tile, with `range` set to a different value. It should then check which of them end up in the tile list or satisfy the group-target check.